The login screen decides whether to play the sound-effect cue from its own preference key, which is probably not the key the in-game sound toggle writes. A player's choice may therefore not be honoured at startup. The music and sound preference keys also have cryptic names. The sound setting should be read and written under one clearly named key everywhere, and the music setting likewise, so settings behave consistently.

Right now the music switch is stored under PlayerPrefKeys.wk and the sound switch under PlayerPrefKeys.wj. These names say nothing about what they hold, which makes it easy to pick the wrong one. UILogin shows this: it reads the sound-effect state from PlayerPrefKeys.IS_ON_SE rather than the key the toggle in UiTweenHelpers writes, so it probably ignores the player's choice. Its comment also says a missing value means muted, while the code plays the cue when the value is 0. I'll give the two keys descriptive names, one for music and one for sound, and point every reader and writer at them. That includes GameHelpers, UiTweenHelpers and UILogin, plus the key definitions and any remaining users, which still need a look. I'm renaming rather than adding aliases so the cryptic names can't creep back. If the stored key strings stay unchanged, existing saved preferences should still be read, but I need to confirm that.

Two things in GameHelpers need flagging. SaveSoundPreference writes and refreshes the music key, not the sound key. IsSoundEnabled returns true when the stored value is 0 or missing. Both are odd and deserve a separate check rather than being folded into a rename. A test should set each preference, then confirm the login path and the helper readers see the same value, including when the key is absent.